Iterating a folder's subfolders only works once. If the subfolders of the same folder are enumerated again with the first/next subfolder calls, the next call returns false at once and the second pass sees only the first subfolder. Each new pass should walk all subfolders again.

GetFirstSubFolder hands back m_allSubFolderObj[0] when the array is non-empty, but it leaves m_LastFolderIndex alone. GetNextSubFolder pre-increments that index and returns true only while m_allSubFolderObj.Length > m_LastFolderIndex + 1. The existing comment says it outright: the index is never reset after construction. So after one full pass the index stays at the last element, and any later pass stops after the first subfolder. The fix belongs in GetFirstSubFolder, because that call is what starts a pass. Setting m_LastFolderIndex to 0 there, right after returning index 0, keeps the pre-increment in GetNextSubFolder correct.

I reset only in the success branch. If the array is null or empty, GetNextSubFolder's guard fails anyway. I also update the comment next to the pre-increment, which otherwise would still describe the old bug. A test should enumerate the subfolders of one folder twice and check that both passes return every subfolder in the same order. It should also check that stopping a pass early and then calling GetFirstSubFolder restarts from the beginning.